When the Bower resolve-options analyzer looks for a config file by walking up from a manifest's directory, it should stop at the configured base directory. Today it only stops when the base directory is written exactly like the computed path. A trailing separator or different letter case makes it keep climbing to the filesystem root and possibly pick up an unrelated config file.

The upward walk in BowerResolveOptionsAnalyzer checks each directory for a config file and returns it if found. Otherwise it compares baseDirectory to manifestFileDir with plain ordinal Equals and returns string.Empty on a match. The existing comment already admits the weakness. A value like "C:\repo\" never equals "C:\repo", and neither does "c:\Repo", so the walk goes past the boundary. I could normalize with Path.GetFullPath. But that touches the real filesystem semantics and may throw, and the rest of the code goes through the _fileSystem abstraction. So I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar from each side and compare with OrdinalIgnoreCase.

Ignoring case is a deliberate tradeoff. On a case-sensitive system, two differently cased directories could wrongly count as the same boundary, but stopping early is far less harmful than escaping to the root. One edge case is a root like "/": trimming turns it into an empty string. It still compares consistently as long as both sides are roots. Tests should cover a base directory with a trailing slash, one with a trailing alternate separator, and one with different casing. Each should stop at the base directory and return empty instead of a config file found above it.